The Ramps data access class builds broken SQL. Its update, delete and single-object select all end in a bare " where " with no condition, so SQLite rejects them and ramps cannot be updated, cleared or read back. These statements need to be valid. An update must target one ramp by its Id. Delete and read must work on the table as a whole.

Right now the update statement sets Guid, UserLabel, ExtendProperty and the other columns, then appends " where " and nothing after it. The delete and the select in _GetObject do the same thing. Both pass an empty SQLiteParameter array, so no predicate could ever have been intended for them. A dangling WHERE is a syntax error in SQLite, so none of these three paths can run. The same pattern is being fixed across the other DAL classes, such as Roofs, Columns, Lanes and BuildingBCs, and those get the same treatment.

For the update I complete the clause as " where Id=@Id", since Id is the key column in the select list. The update parameters are filled by array index, so I still need to check that an @Id parameter exists and is assigned the model's Id. If it is missing, it has to be added, keeping the parameter list and the index assignments matched one for one. For delete and select I simply drop the clause. They then act on the whole Ramps table, and the select maps its first row. A test should pin down three things: updating one ramp changes only that row, delete succeeds, and _GetObject returns a model, or handles an empty table.